In StoneMap, the stoneTimeLanding parameters are named Time and Stone_1. Time shadows Unity's Time class, and both names break the project's camelCase style, which makes the method hard to read. ForgingMap has the same method. Rename the parameters in both, with no change in behaviour.

Right now stoneTimeLanding takes a float named Time, a float landingTime and a Transform named Stone_1. If Time is greater than landingTime and isLanding(Stone_1) returns true, it calls stoneLandingProcess(Stone_1). The parameter called Time hides UnityEngine.Time inside the method body. That is confusing, and it would break any later edit that wants Time.deltaTime there. Stone_1 looks like a leftover numbered name even though the method works on any stone. I'll rename them to elapsedTime and stone, and update the XML param doc so it matches, since it still says Time. I'll keep the nested ifs as they are. The behaviour is identical and this is a pure rename.

ForgingMap has a copy of stoneTimeLanding with the same parameters, so I'll rename it there too to keep the two consistent. There it is a single combined condition. Callers pass arguments by position, so probably nothing else needs to change, but I'll check for named-argument calls. A test could confirm that landing still triggers only when elapsedTime is strictly greater than landingTime.